The same "a failed refresh shows its error once, then a later refresh that finds nothing empties the list" check is copied word for word into several list tests. The only difference is how the data is emptied. Keeping the copies in sync is error-prone. One shared check that each test can reuse is wanted.

In this test, after the SO206/SO207 setup steps, a copied block does the following. It sets the back office user's password to "changed" and refreshes "listView". It asserts a single toast starting with the server-error text. It then restores the password to "1111", sets order 206's SetupState to 2, refreshes again, asserts the toast is still single, and asserts the list is empty. The stock test carries the same block, except that it clears Stock instead. The only varying pieces are the list name and the mutation that empties the data, so a protected helper in the shared test base class that takes the list name and an Action<Db> fits.

I'll move the sequence there unchanged, including the lock around both the password change and the mutation. The toast and emptiness asserts must stay exactly as they are. What the test still pins down is that the error appears only once across both refreshes and that the rows end empty. After this call, the test goes on to reset SetupState for orders 206 and 207 and refresh again, which still works as before.